Several identifiers in the blog code are misspelled, and the misspellings make the code harder to read and search. In the BlogInfo model, the constructor parameter and XML doc for the article source URL are spelled "formUrl" instead of "fromUrl". Elsewhere, a comment-count update method is spelled "Commnet", a delete-comment parameter is named "commandId", and a local variable is spelled "reslut". All of these should be spelled correctly throughout, with no change in behaviour. Any code that calls the renamed members needs to keep compiling.

In BlogInfo, the two constructor overloads that take the article's source URL name that parameter formUrl. The doc comment uses the same name. Both overloads assign it to the _fromUrl field, so the field is already spelled correctly and only the parameter and its param tag are wrong. Because the surrounding members are named from, _from and _fromUrl, "formUrl" is plainly a slip of "fromUrl". I'll rename the parameter in both overloads, in the param tag, and in the assignment to _fromUrl. Changing the name of a positional parameter doesn't affect positional callers. Any caller that passes it by name as formUrl: would stop compiling, so I still need to search for named-argument uses.

The same cleanup covers the provider layer. UpdateBlogCommnetCount becomes UpdateBlogCommentCount on the provider interface, in the OleProvider implementation, and at the DAL call site. That DAL wrapper method is already spelled correctly, so only the inner call changes. DeleteComment's parameter commandId becomes commentId, and the local reslut in the comment Save method becomes result. The method rename is the only change that breaks implementers, so every implementation of the interface has to change together. I still need to check whether providers beyond the Ole one exist and rename there too, or the build breaks.

The SQL text, parameter order and control flow all stay the same, so behaviour is unchanged. A test therefore only needs to confirm that the full constructor and the summary/topLevel overload still put the passed URL into the FromUrl value, and that updating the comment count still writes the count from the Comment table to Blog.Comments. A successful build is the main check that no caller was missed.